The once-per-man body-temperature bonus in the answer item's date-minicut handling uses a bare `5` as the base index, both for reading and writing the body-temp check list and for looking up the bonus amount in `Integers.BODY_TEMP_LIST`. The same magic number appears in two separate branches, and nothing says what slot range it refers to. Anyone reading or reordering the body-temp slots has to guess. The wanted outcome is that these lookups refer to the normal-date body-temp slot range by a meaningful name, with unchanged behaviour.

Right now, when a minicut is cleared and `_manIndex` is not 5, the code checks `GetBodyTempCheckList(5 + _manIndex)`. If that slot is unset, it reads the current heroine body temperature and takes the increment from `Integers.BODY_TEMP_LIST[5 + _manIndex]`. It feeds both into `BodyTempUp.SetData` and queues that layer, then marks the slot with `SetBodyTempCheckList(5 + _manIndex, true)`. The comment above the first block explains the intent: slot 5 plus the man index makes the bonus once per man. This whole sequence appears twice, once in the earlier handler and once under `_checkBodyTemp` for the direct-view click. That makes six literal `5 +` occurrences that must all agree.

The `5` here is the start of the per-man "normal date" range in the body-temp check list and value table. Slots below it presumably belong to other triggers. Since the offset lives only in this file, a reader has no link between it and whatever defines the layout of `BODY_TEMP_LIST`. I want a named constant, `BODY_TEMP_INDEX_NORMAL_DATE`, in `Integers`, next to `BODY_TEMP_LIST`, so the index base sits with the table it indexes.

The code suggests a couple of other options. One is a small helper method on this class that computes the slot. Another is a local constant in `ItemAnswerItem`. A local constant would still keep the layout knowledge away from the table. A helper would hide the bounds but still needs the base defined somewhere. Putting the constant in `Integers` keeps the call sites readable and lets other code that indexes the same range share it. Whether such code exists and also uses a bare `5` still needs a look across the project.

The constant must equal 5 exactly. Otherwise previously saved check-list flags would point at different slots, and players could get the bonus twice or never. I leave the `_manIndex != 5` guard alone. That 5 is a man index, not a slot base, and it shouldn't be folded into the new constant. A test should pin that `Integers.BODY_TEMP_INDEX_NORMAL_DATE` is 5. It should also check that, for each valid man index other than 5, clearing the minicut sets the same check-list slot and applies the same `BODY_TEMP_LIST` value as before. A second clear should grant nothing.